On the depreciation calculation form, the "محاسبه استهلاک از تاریخ" and "تا تاریخ" date boxes currently open with a date remembered from earlier use. That carried-over date is often wrong for the current calculation, and users can miss that it needs changing. Both boxes should no longer prefill from history, and other forms with date and text inputs should behave the same way.

Both txtAzDateMohasebe and txtTaDateMohasebe have HistoryType set to CL.General.HistoyType.Date. They also share the HistoryString "TaDateMohasebeEstehlak", so the start box and the end box probably read and write the same remembered entry. That would explain a start date showing up in the end box or the other way round. I could give each box its own HistoryString, but the aim is to stop remembering these values entirely. Setting HistoryType to HistoyType.None says that directly. I keep HistoryString unchanged because it probably does nothing once the type is None, but I still need to confirm that in the control. CheckDoreMali and CheckDateOnEnterKey stay true, so fiscal-year checking still happens.

The same switch is needed in other designers: the cynevo.am depreciation form (which used Last), the cheque and price-list date boxes, the ControlForm range, GeneralFRM's date range, and the Mosaede text and combo fields (which used Text). I should check what each box shows when no history is kept, whether it is empty or today's date. A test should confirm that a value entered and saved is not filled back in the next time the form opens.